Several test classes each carry their own copy of the same helpers: a walk over an element's logical descendants, and a simulated finger tap on a touch view. The copies are slowly drifting apart. The tests should share one definition of each, so that a simulated tap behaves the same in every suite.

CalculatorTests defines its own All, which recursively yields LogicalChildren. It also defines Press, which fires OnDown, OnUp, OnTapping and OnTapped on the GestureHandler, and Tap, which wraps Press in Host.Do. ShellTests and another test class repeat this sequence almost word for word, though ShellTests' Tap takes an Element and first finds the first IWithTouch inside it. TestApp already holds shared test helpers such as the page-content lookup, so I'm moving All, Press and Tap there as public statics. The calculator tests then pull them in through using static NorvoNia.Tests.TestApp, with no call site changing. The other two classes keep their own Tap methods, one of which has the same signature as TestApp.Tap, and delegate to TestApp.Tap explicitly to avoid ambiguity.

The main risk is name resolution. A class-local Tap hides the static import, so those calls must be qualified. TestApp now needs System.Collections.Generic and NorvoNia.Touch. No new test is needed: the existing calculator and shell tests should pass unchanged, which shows the tap sequence and its order stayed the same.